When a poisoned unit takes a poison tick, that tick's damage can itself count as a poison attack and re-apply or refresh the poison on the same unit. The result is a self-sustaining or self-extending poison loop. Damage from a poison tick should never re-apply poison. Poison should only be applied by real poison-bearing attacks.

The poison tick coroutine builds a poisonInfo attack from activePoisonAttackInformation, keeping its DamageDealer and SourceEntityId, and passes it to TakeDamage. The apply-poison method returns early only if the unit is dead or the attack lacks DamageType.Poison. So if poisonInfo still carries the poison damage type, or TakeDamage routes into the apply-poison method, the tick re-enters it. That would overwrite activePoisonAttackInformation and the per-tick values from inside the loop that is using them, and the poison would keep renewing itself. I still need to confirm which of those two paths actually fires.

I'll add a private applyingPoisonTick flag. It is set just before the tick's TakeDamage call and cleared right after, and the apply method refuses while the flag is set. I'm not stripping the poison type off poisonInfo, because other code probably relies on that type for visuals or resistances. A guard local to the unit is narrower. Since all of this runs synchronously on Unity's main thread, a plain bool is enough.

There is one edge case. If TakeDamage throws, the flag stays set. On a dead unit that does no harm, because IsAlive already blocks. A test should show that a poison tick does not reset the poison duration, and that a separate poison attack between ticks still applies.